Form settings (window size, location, and so on) are written to and read from the shared Storage settings path, not a per-user local one. Position and size should live in the per-user local settings location so each user's layout is kept on that machine and stays apart from shared data.

When the caller hasn't supplied a Settings object, both LoadFormSettings and SaveFormSettings lazily create one with Settings.StoragePath.Storage. That sends window geometry to the Storage location. Size and location are per-machine, per-user state, so Local is the better fit. I'll switch both fallbacks to Settings.StoragePath.Local. Both methods must change together. Otherwise a form would save to one place and load from another and never restore its layout. Callers that pass their own Settings are unaffected, because the null check only covers the default.

Existing users lose their previously saved layout once, since it sits under the old path. I'm not migrating it, because window geometry is cheap to rebuild. I still need to check that Local resolves to a sensible folder on every platform the library supports, and grep for other places that assume Storage for form settings. A test should save and reload a form and confirm that the default settings object uses the Local path for both calls.